The test for the public friends list seeds both the ordinary friend and the blacklisted one with direct SQL. The friend added through the owner's control panel never gets exercised. The test should add the friend through the panel, so the real path is covered end to end.

The test creates an owner and two other users. It then writes both rows into tbl_friends by hand: one with FriendType 1 for the friend and one with FriendType 3 for the blacklisted account. After that it fetches the owner's friends.aspx anonymously and checks what is listed. Because of that shortcut, nothing checks that admin/friends.aspx actually adds a friend that then appears on the public page.

I'll keep the owner's browser from NewUser and post the form to admin/friends.aspx with tbAccount set to the friend's account and btnAdd set. The blacklisted entry still needs SQL, because the control panel probably only adds plain friends. I'll note that in a comment and cut the INSERT down to the single FriendType 3 row. The existing assertions stay as they are: the added friend must show as a link and the blacklisted one presumably must not. If the form post doesn't store the friend, the list assertion fails, which is exactly what the test should pin down.